Data-layer code in Selvivik.Data still passes the old all-caps logging levels (INFO, ERROR, DEBUG and similar) to Logger4Net.Write. We want every call site to use the conventionally cased LogLevel names (Info, Error, Debug, Warn). Each message should keep its current severity and text, and the data layer should build cleanly against the logging type it now uses.

In this file, the report-fetch path logs through Logger4Net.Write with LogLevel.INFO, LogLevel.ERROR and LogLevel.DEBUG. When the PDF request fails with a SoapException or any other exception, it writes an info line, "Unable to get PDF file,trying as HTML". In the SoapException case, it also writes two error lines, each inside its own empty catch. It then falls back to HTML. Later, it writes the raw response from getOutputPage at debug level. The level names are moving to PascalCase, so these call sites probably stop compiling until they follow. I am updating the callers rather than keeping the uppercase names as aliases, so that there is only one set of names to maintain.

In this file the mapping is one-to-one: INFO becomes Info, ERROR becomes Error, DEBUG becomes Debug. Message strings, the empty try/catch guards and the fallback to type = "HTML" stay as they are. Other data files need the same treatment. WARN becomes Warn there. METHODENTRY has no direct counterpart, so the method-entry trace in Create_WebApiSessionId goes to Debug, which lowers its level. I still need to search the rest of the project for leftover uppercase uses. The main check is that the project builds. A test should also confirm that the PDF-to-HTML fallback still emits its info message and the two SOAP error writes at the same severity as before.